The measurement-definition lookup by category and the prior-values lookup for an exam (by MRN, owner and excluding the current study UID) do not reliably quote or escape their values. A category, MRN, owner or UID containing an apostrophe, such as O'Neil, breaks the query or returns wrong results. These lookups should treat such values as plain text, like the rest of the code base.

Right now the category lookup hands `category` to `SQL.Select_Stmt_Ext` as is. The priors lookup does the same with `hc.MRN` and `hc.Owner`, and builds its extra clause with `Functions.AddQuote(hc.UID)`, which quotes the UID but does not double any apostrophe inside it. So an apostrophe in any of these values ends the literal early. Elsewhere the code quotes and doubles text values, but through private or internal `SqlValue` copies in several classes and inline `Functions.AddQuote(... .Replace("'", "''"))` calls. Those copies are going into one shared `SQL.SqlValue` helper, and I'll route all four values here through it instead of adding yet another local copy.

One thing to check is whether any caller already passes `category`, MRN or owner pre-quoted. If one does, it would now be quoted twice, so those call sites still need a look. The removed copies turned null into an empty string, and the shared helper should keep doing that. A test should run both lookups with values containing an apostrophe. It should confirm they match the intended rows and that the current study's UID is still left out of the priors.